The filter builder screens decide whether to save the chosen default filter field by reading the stored setting a second time after the dialog closes. The decision should instead compare against the value the dialog was opened with, and the setting should be read once.

Today the code calls frmSettings.GetSettingValue("DefFilterFld", defaultField) to preselect the field in F_FilterBuilderForm. After ShowDialog it calls GetSettingValue again with the same key and fallback, and compares that result, ignoring case, against filterBuilderForm.DefaultField. Only then does it call SetSettingValue. So the settings lookup runs twice. The "has it changed" check also measures against whatever the store holds after the dialog closes, not against the value the user actually saw. Those two values probably match in practice, but nothing ties them together.

I'll store the first lookup back into defaultField and use that local both to set DefaultField and for the Equals check. This makes the comparison baseline exactly what was preselected. I'm reusing the existing local rather than adding a field or helper, because the pattern is tiny. The same pattern appears with popSelFld, defFilter and fDefFilter in other forms, so those get the identical edit. Null handling stays as before: a null result from the lookup would throw at Equals either way. A test should check three cases. Keeping the field, or changing only its case, writes nothing. Picking a different field writes once. The setting is read once per dialog.